Filtering in the report grids currently removes rows from the grid's row collection instead of only hiding them. After a filter is applied, the full result set is no longer reachable, and querying again with the filter switched on should keep all rows loaded while the filter still hides the non-matching ones. Separately, Excel exports should reserve the first sheet row for grouped column headings, as some reports show them on screen, so every exported report follows the same layout.

Right now the heat report test filters 钢种 to Q235B and then takes `grid.Rows.Single()` to get heat 12120001. When the filter checkbox is cleared, `grid.Rows.Count` goes back to 2. So the filter really shrinks `Rows`. That conflates the data with the view: anything that walks `Rows` after a filter sees only the subset. I want `Rows` to stay the complete result and a separate `VisibleRows` to give what the filter lets through. The tests for the other reports move to `VisibleRows` in the same way, so the meaning of `Rows` changes grid-wide and not just in this form.

The case I most want to pin down is a second query with the filter still on. I run `ToolBar_Click(null, "Query")` through `Answering` and expect no dialogs. Then `Rows.Count` should be 2, and `VisibleRows` should still hold only 12120001. The filter conditions must survive the rebinding and be applied again to the fresh data. Once the filter is unchecked, `VisibleRows.Count()` should be 2. I'll keep the `Sum(grid, "补吹时间")` check of "0" under the filter. That way the summing helper is still checked to follow the filtered view and not the full `Rows`. I should probably also look at that helper.

For the export, the header row moves from sheet row 0 to row 1. Heat 12120002 moves from row 1 to row 2, and heat 12120001 from row 2 to row 3. The header column order and the order of the two heats stay the same. Row 0 is left for grouped headings. In the change-time report those are crew names over merged ranges, but for a report without groups I only assert the shift and not what row 0 contains. Every other export test that reads row indices or `LastRowNum` has to move down by one as well.